Wildblood's boss summoning code is still tied to the old Crucible namespace, `ZalraRia.Meadworks.Crucible`, and to the old names of the summon ledger stages. The shared library now lives under `ZalraRia.Cyribex.Crucible`. Its stage names have changed too: `Active` is now `Alive` and `RefundDurable` is now `RefundDecided`. Until this file follows those renames it will not build against the current library. The boss module's behaviour must stay exactly as it is. That covers the authority check, the blocked-summon notice, refund delivery and kill tracking.

This file imports `ZalraRia.Meadworks.Crucible` and also names that namespace in full inside the `Authority` property, when it reads `Plugin.Session.AuthorityReady` and `Plugin.Session.IsAuthority`. It also compares ledger stages against `SummonStage.Active` and `SummonStage.RefundDurable` in several places: the summon-blocked notice, the check that a boss belongs to an active ledger, the refund-delivery branch in the tick loop, and the loop that marks destroyed bosses as killed. The library has moved to `ZalraRia.Cyribex.Crucible` and renamed those enum members, so every one of these references is now stale.

The fix is a mechanical rename. `Active` becomes `Alive`, `RefundDurable` becomes `RefundDecided`, and every fully qualified Meadworks reference becomes Cyribex. I will keep the fully qualified form inside `Authority` and not rely on the using directive. This file also has its own `Plugin` (the `Plugin.Ready` check), so a bare `Plugin` would be ambiguous. A sibling file adds a `CruciblePlugin` alias for this reason, and I could do the same here. For now I will change only the namespace, so the lines stay close to their current form and the rename is easy to review.

Every place that branches on a stage needs the same mapping. A missed `Active` would fail to compile, which is loud. The riskier mistake is a wrong mapping, because it would compile and quietly change behaviour. The old `Active` stage drives three things: the "boss_summon_blocked" notice instead of "boss_summon_recovery_pending", the guard in the boss-death path, and the destroyed-boss kill marking, which checks the stage both before and after re-reading `store.State`. All of these must map to `Alive`. `RefundDurable` maps only to `RefundDecided`, where the tick delivers the refund and does nothing else that tick. Other files follow the same library. The tamed-pressure runtime uses the same session fields, and the raid stake owner code now uses `InventoryDecision.Prepared` and `Aborted`. Files beyond those are probably affected as well, so I need a project-wide search for any leftover `Meadworks` references.

To test this, check that summoning into an `Alive` ledger sends the blocked notice while a not-ready ledger sends the recovery notice. A `RefundDecided` ledger should have its refund delivered on the next tick. A destroyed boss in an `Alive` ledger should be marked killed exactly once. The authority gate should still require the Crucible session to report both AuthorityReady and IsAuthority.